The bank screen shows the wrong token balance once balances get large: the last digits of the fraction, and sometimes the whole part, drift from the real amount. The shown balance should match the stored thousandths exactly, whatever its size, so players can trust it.

The bank view casts checkpoint.tokensTotal, a count of thousandths, to float and divides by 1000f. It then formats with "N03" under a fixed en-US culture and splits on '.' into a whole part and a fraction part. A float cannot hold every integer once the count grows large, so large balances are rounded before formatting and the displayed digits are off. The send and withdraw screens have the same cast on their balance and total labels, and the buy-pack screen on its balance label, and all three get the same fix.

Casting to double instead keeps every possible tokensTotal exact, and dividing by 1000.0 rounds correctly to three decimals. I could instead split the balance with integer division and remainder by 1000. But that means formatting the group separators by hand, while the current culture-based split already works. So I only change the numeric type and keep the formatting and split logic as they are. A test should show that a balance near the top of the uint range gives the exact whole part and fraction. It should also show that a small value such as 1234567 still shows "1,234" and ".567".